The IT-205-A page 1 screen calls SYRONOFunction.ClearInputScreen through the MINOLIX namespace. That call no longer resolves, because the shared helper now lives under NorsaVo.ZentaNex.RenvoRo. The screen must build again, and its reset and delete actions must still clear the inputs and then reload the stored values.

SYRONOForm205APg1 clears its inputs in two places: the reset handler and the branch that deletes the ny_205A_schedule1 scratchpad and override rows. Both calls use the fully qualified name NorsaVo.ZentaNex.MINOLIX.SYRONOFunction.ClearInputScreen. Once SYRONOFunction belongs to NorsaVo.ZentaNex.RenvoRo, that qualified name points at nothing. The order of operations is still correct and must stay as it is: clear first, then LoadStoredValues, so a reset undoes unsaved edits rather than blanking the record.

I am keeping the qualified form and only correcting the namespace in it. The short name could also resolve to a like-named type in MINOLIX if one ever returned, so the explicit path removes that doubt. I am also adding a using for RenvoRo, as the sibling MINOLIX screens do, so any other unqualified helper in the file resolves too. Other screens that import the old SYRONOGeneralForm namespace probably need the same switch, and that still needs a check. A test should confirm that reset restores the saved schedule values and that delete leaves the screen empty after the reload.